Inside the loop that starts the send workers, the local worker variable carries an underscore prefix, `_backgroundWorker`. That prefix marks fields in this codebase, and the worker list `_backgroundWorkerList` sits right next to it. Readers can mistake the local for a field. The local should follow normal local naming, and behaviour must stay exactly the same.

The loop runs once per configured connection, up to `NumberOfConnections`. Each pass creates a BackgroundWorker and adds it to `_backgroundWorkerList`. It then turns on progress reporting and hooks `CleanUpBackgroundWorker`, `SendMessage` and `IncrementProgress` to the completion, work and progress events. It starts the worker and sleeps 250 ms before the next one. The problem is only the name: `_backgroundWorker` looks like a field beside the real field `_backgroundWorkerList`. A quick reader might think one shared worker is being reassigned. In fact each pass makes its own local worker.

I rename it to `backgroundWorker` everywhere inside the loop body and leave the statements and their order alone. The local was declared right here in the loop, so nothing outside the loop body should reference it. Still, I'll probably check that the class has no real `_backgroundWorker` field that could be confused with it. No test needs to change. Existing tests of the send flow should pass unchanged, since the number of workers, their event wiring and the start spacing stay the same.